When the startup code builds the UI, the shop button's "NEW" badge and the "Banner ad" placeholder under the popups both appear at launch. Nothing has told them to show yet. The badge should appear only when there is actually something new in the shop, and the banner placeholder only when a banner is meant to be displayed. Both should start hidden so players don't see stray labels on the first frame.

The builder creates the "NEW" label on the shop button with Kit.Label and hands its GameObject straight to the HUD through Kit.Set as buttonShopNewLabel. It does the same for the "Banner" label, which goes to PopupsManager as bannerPlaceholder. A freshly created object is active, so both labels are visible from the start. Whatever later decides to show them probably only ever activates them, and a component that never runs its toggle leaves them on screen. The fix belongs where the objects are born: keep each label in a local, call SetActive(false), then wire it up with Kit.Set as before. I'd rather not hide them from inside the HUD or PopupsManager at their Awake or Start. That would spread the fix across other classes, and I'd have to check that those classes don't read the field before then. Building the label hidden keeps the change local and leaves the referenced field pointing at the same object.

One edge case is the ordering. The label has to be deactivated before or alongside the handoff, and nothing in the builder should activate it afterward. I still need to look at whether the HUD or popups code expects these objects active in order to find them, for example through GetComponentInChildren, which skips inactive objects by default. A test should build the scene and check that both buttonShopNewLabel and bannerPlaceholder are set but inactive. It should also check that the shop button and the rest of the popups setup are unaffected.